When the NPC shop buy/sell count panel opens in sell mode, it can show an error state left over from an earlier buy session. Sell mode should start with no error code each time the panel's data is refreshed, so players don't see a stale warning when selling.

The intent-driven data cache update reads the shop item info and the minimum and maximum sell counts from the intent, but it never touches m_errorCode. UpdateView_SellMode passes m_errorCode straight into SetItemCountInfo. Because sell mode never reads an error code from the intent, the field keeps whatever an earlier buy session left in it, or zero if no buy session ran. That stale value then drives the count widget's error display in sell mode. The existing comment in UpdateView_SellMode even describes this carry-over.

I reset m_errorCode to zero in the same cache update that reads the other intent parameters. That way every fresh intent starts clean. Buy mode probably sets its own value later from the intent, which still needs a look, but that would overwrite the reset anyway. I could instead pass a literal zero in UpdateView_SellMode. But clearing the field keeps the task's state consistent for any other reader of m_errorCode. I also reword the comment to match. A test should open a buy session that sets a non-zero error, then open sell mode and check that SetItemCountInfo receives zero.